The case search dialog code, and several other nested dialog helpers inside MainWindow, refer to the objects they depend on through short, cryptic field names such as `bkm`, `cgw` and `cmb`. Nothing tells a reader that `bkm` is the main window that owns the worker and the dispatcher, so these call sites are hard to follow and easy to misuse. Each of these references should have a name that says what it holds. Behaviour must stay exactly as it is: the same worker requests, timeouts, cancellation and progress dispatch.

In the case search dialog, `bkm` is used for two things. `bkm.worker.Request` sends the semantic search, keyword search and index requests; the semantic search has its own timeout, and the keyword search and index requests share one. `search.bkm.DispatcherQueue.TryEnqueue` moves worker progress back onto the UI thread inside `ReportProgress`. Together these mean `bkm` is the window that owns this dialog, but the name does not say so. The same problem shows up nearby. `cgw` holds the markup editor's document, draft, source, hash, token and owner, and `cmb` holds an annotation index. I want each reference to describe its role. Here that is `owner`, which matches the `owner` field the markup editor already reaches through `cgw.owner`. The editor state becomes `editor`, and the annotation index holder becomes `markup`.

This is a pure rename. I considered keeping `bkm` and adding a descriptively named property that forwards to it. That would leave two names for one thing and would not help readers of the existing call sites, so I rename the field itself. The field declaration, the place it is assigned when the dialog is built, and every use all need the new name. Other files change with this one, so I have to find every use of each old name, and I should probably grep for any stray references to make sure none are left. In the editor helpers the old `cgw.` accesses become `editor!.` with the null-forgiving operator. That implies the `editor` field is declared nullable, and I need to confirm that each access really happens after it is set.

Nothing about the requests should change. The arguments, the six-hour and one-hour timeouts, the five-minute value, the cancellation check after the await and the dispatcher hop all stay as they are. There is no new logic to test, so the main check is that the project builds. The existing search and progress behaviour should then work without change: semantic results are still labelled as candidates, and progress that arrives after the dialog has closed is still dropped.